The profile page's name-change coroutine is incomplete. It has no storage for the state it works with: the owning menu, the server response and its detail reader, an error message, the current yielded value, and a disposed flag with a state index. It also lacks a Dispose. It needs these so that name changes can run as a proper coroutine and be stopped cleanly.

Today NameChangeRoutine declares that it implements IEnumerator, IDisposable and IEnumerator<object>. The body has only a hidden constructor and the non-generic Current accessor, so it can't hold anything between steps. The routine needs to keep several things across yields: its owning ProfilePageMenu, the ChangeMode input, the raw response and two SettingsReader views of it, an error string, the current value, and the state. The save step also reports back through callbacks. For that I'm adding a small nested holder with IsLoaded and IsDone flags, setter methods that take the callback's bool, and getters the routine can poll while it waits.

Dispose follows the pattern the sibling iterators in ProfilePageMenu and PurchaseFlow use: it sets Disposed to true and State to -1. That way a stopped routine ends instead of resuming. Other members, such as MoveNext and the generic Current, probably still need a look in the rest of this partial class. A test should check two things. After Dispose, the routine reports disposed with State at -1. Each flag stays false until its callback fires.